When two users edit movies simultaneously, they overwrite each other's selection. The movie chosen in GetMovieId is shared by everyone, so one user's later actions, like viewing details, can act on a movie someone else picked. Each user's selection should stay their own.

Right now MovieController keeps the chosen movie in a private static int field, movieId. GetMovieId writes into it from Request.Params["MovieId"], and later actions read it back. Because the field is static, a single value is shared across every request and user in the process. The last caller of GetMovieId wins, and AllDetails for user A can return user B's movie. I'd rather keep the movieId name and make it a property backed by HttpContext.Session["MovieId"]. That way the other actions that read movieId don't need touching. The conversion in GetMovieId also moves from Convert.ToInt16 to Convert.ToInt32, and the getter reads with Convert.ToInt32, so a large id isn't truncated or rejected. If the session has no entry, Convert.ToInt32(null) gives 0, which matches what the unset static field used to read as.

The test should have one context choose movie 1 and a second fake context choose movie 2. Then AllDetails on the first context must still return only movie 1. The assembly comment that blamed the static field for disabling parallelization also needs updating. The real reason is the process-wide |DataDirectory|.